When the round indicator FTUE popup schedules its automatic dismissal (the OnboardingOptsV3 path with no PvP prompt), the delayed callback still fires after the player has already dismissed the popup or it has been destroyed. This runs dismissal twice and raises the "popup closed" game action a second time. The auto-dismiss should never fire once the popup is closed or gone.

Right now, when Experiments.OnboardingOptsV3 is 1 and RuntimeWrapper.FtueGamePrompt.PvpPrompt is 0, the popup builds a local DOTween sequence that calls DismissPopup after 2 seconds. That sequence is never stored, so nothing can cancel it. If the user dismisses the popup earlier, DismissPopup runs again when the timer fires. CheckHide runs a second time and GameEvents.RaiseGameActionComplete sends OnRoundIndicatorFtuePopupClosed twice. If the object is destroyed first, the callback runs on a dead MonoBehaviour.

I'll keep the sequence in a field and kill it in DismissPopup and in OnDestroy, then null the field. Killing inside DismissPopup also covers the case where the sequence's own callback calls DismissPopup. Killing a sequence from inside its callback should be fine in DOTween, and the null-conditional covers the path where no sequence was ever made. Linking the tween to the GameObject with SetLink would handle destruction but not an early manual dismiss, so an explicit field is clearer. A test should dismiss the popup before 2 seconds pass and check that the closed event is raised only once. It should also destroy the popup before 2 seconds pass and check that no callback runs.